Saving changes has to keep telling users the right thing when it fails. The catch-all kind of database error is now called Unknown instead of Generic. Catch-all database errors and all other failures must still show the fixed "failed to save" text. Database errors of a specific kind must still show their own message.

When a save fails, this handler starts with Properties.Resources.FailedToSaveChanges as the message. It swaps in exception.Message only when the exception is a Database.DbException whose ExceptionType is not the catch-all value. Today that check names DbExceptionType.Generic. The catch-all member is now Unknown, probably as part of moving shared types into WelriVio.Utility, which several other files are starting to import. So the comparison has to name Unknown, or the file stops building. I also add the WelriVio.Utility using here. Which moved types this file relies on still needs a look.

I rename the member in the check instead of comparing against a numeric value or adding an alias back. That keeps the intent readable. The comment's phrase "generic ones" still describes the catch-all case well enough. The rest of the flow stays as it is: IsSaving remains true until the dialog closes. A test should cover three cases. A DbException of type Unknown shows the fixed text. A DbException of a specific type shows its own message. Any other exception shows the fixed text.